Calling GameHost.Start a second time in the same test process does not behave like launching the game again. Static values, static instances and static event subscribers left by the previous start carry over, so a restart with kept saves (start, then start again) sees stale singletons and state. The "QBPlugin" object is also built bare, with none of the inspector fields the scene would give it. Each start should act like a new process, with statics as they first were. The QBPlugin object should come from its scene prefab, and no scene singleton should be built twice.

Right now GameHost.Start calls Engine.Reset, clears s_Scene and builds the objects again. Nothing touches the game's own statics. UILogic.m_pIns, the other m_pIns, m_pInstance and instance fields, Singleton<T> instances and static event handlers all keep whatever the last start left in them. Some of the tests begin with GameSession.Start() followed by GameSession.Start(keepSaves: true) to get past the tutorial. In that sequence the second start can find a singleton pointing at a destroyed object from the first, or an event still wired to old listeners. A real relaunch would clear all of that. Only the saves are meant to survive.

I'll add a step right after Engine.Reset that forgets statics. It covers every non-generic type in the game assembly and each static field the type declares, skipping constants and readonly fields. On the very first start I record the values of the value-type and string fields. That is the closest I can get to "as the process started", because reading them runs the type initializers and nothing else has happened yet. On every start those recorded values go back in. Fields whose type is the declaring class, which is the self-instance pattern, and fields of delegate type, meaning events and callbacks, are set to null. For Singleton<T> I close the generic over each concrete class that has a parameterless constructor and null its _instance.

I considered listing the singleton fields by name (m_pIns, m_pInstance, instance), as the header comment describes them. That would miss plain singletons and events that use other names. Reflecting on field type rather than name matches "a static field of its own class" and catches everything of that shape. Static collections and other reference-typed statics are outside this rule, and they still need a look to see whether any of them carry state across starts.

There are a few edge cases. Compiler-generated lambda caches are static delegate fields, so they get nulled, but they are rebuilt lazily. The cached closure instance beside them is readonly and is skipped. MakeGenericType throws if Singleton<T> carries a constraint that some class fails, so I need to check its declaration before relying on "any concrete class with a default constructor". Snapshotting only once, on the first call, also means a test that changes a static before its first GameHost.Start would bake that change in.

QBPlugin should come from Resources/Scene/QBPlugin.prefab and be placed like the other scene objects, so its inspector fields are filled before Awake. That affects SceneSingletons. It currently ignores every prefab in the Scene folder and matches whole trimmed lines. Once QBLogic lives on a Scene prefab named QBPlugin, ignoring that folder means QBLogic could also be built as a separate scene singleton. So I'll split each prefab's lines into words on space, colon and tab, and skip lines starting with "#" so a class mentioned in a comment doesn't count. In a Scene prefab I'll ignore only the word equal to the file's own name, so Scene/<class>.prefab doesn't exclude its own class while naming any other class still does. The header comment needs to say both things: Start now begins as a new process would, and QBPlugin comes from its prefab.

Tests should pin down several things. After two starts, each singleton is the live instance from the second start. An event subscribed during the first start is empty after the second. A value-type static changed in play is back to its first value. The QBPlugin object carries its prefab's fields. No class gets built twice across the scene.